The ADO repositories under R_MES.NG.Data.ADO.Repositories.RMES are full of lookup methods that store the query result in a temporary `result` variable, sometimes wrapped in redundant parentheses, and then immediately return it. It is noise that makes the simple data-access methods longer and harder to scan. I want these methods tidied so each returns its query result directly, with no change in behaviour.

In this repository, the Bolum lookups by card code and by password run a parameterised query through `Database.ExecuteList<Bolum>` and take `FirstOrDefault()`. The operator lookups by card code and by password return `Database.ExecuteList<Operator>` as is. Each one assigns to `var result`, leaves a blank line, and then returns `result`. The single-item ones also wrap the `ExecuteList` call in an extra pair of parentheses. None of this does anything. The temporary is never inspected or changed, so I can return the expression itself and drop the parentheses. Return types, queries, parameters and null-on-no-match behaviour stay exactly the same.

The same pattern shows up in the sibling repositories for operators, stations (Istasyon), production details (UretimDetay), operations (Operasyon), users (Kullanici) and serial lots (SeriLot). I'll apply the identical edit there so the codebase stays consistent. That includes the Kullanici method that projects DataTable rows to ints and the Operasyon single-id overload that delegates to `ReferansIleBul`. This is a pure refactor, so no new tests are needed. Existing repository tests, if any, should still pass. The thing worth confirming is that single-row lookups still return null when nothing matches.